When I open the action parts list and some parts are not yet kept on the device, they are fetched together at the start. Some of the list entries then come up with the wrong part, or the wrong one is linked to them. Picking one entry and deleting it can then delete a different part. Each entry should hold its own part, and deleting should remove exactly the part that was picked.

In ModuleManager the build of a module writes into the instance fields moduleObj and corePartsObj. It creates the "Module" parent, tags it, and instantiates the core part from Resources/Parts by name. After that it goes on using those fields. When several fetched modules are built at once, a later build can overwrite the fields while an earlier build is still running. The earlier build then attaches its parts to, or hands back, another module's objects. I think that is why entries get mixed up. The fix is to keep a local moduleObj and a local corePartsObj in each build, while still assigning the fields. Some callers probably read the fields after a build finishes, so the fields should keep naming the latest one. I don't want to drop the fields or make builds run one at a time. Serializing would slow the first load, and dropping the fields could break those readers, which I still need to check. The rest of the build method has to use the locals, not the fields.

The test sets up Taro with one module copied from Jiro and two of his own, plus a vehicle. It opens the parts list and skips the first eight children of the list's Content. It checks that the remaining entries' Module ids are exactly those three. Then it taps the entry whose id is the first of Taro's modules, deletes it through the menu and dialog, and checks that the store keeps only the copy and the second one.